The report and print routines read several grid columns under misspelled names: "BaslikFontsize", "Fontsize" and "Alanturu". Elsewhere the same routines use "BaslikFontName", "FontBold" and "AlanTuru". Every lookup in the student report form and the main form's print and PDF output should use the grid's actual column names. That keeps the code searchable and protects it if lookups ever become case-sensitive.

Today this routine takes the header font size from "BaslikFontsize" and the text-field font size from "Fontsize". It checks the numbered-field type against "Alanturu". In the same loop it checks "AlanTuru" for type 5 and reads "BaslikFontName", "BaslikFontBold", "FontName" and "FontBold" with the expected casing. DataGridView column lookup by name is probably case-insensitive, so these reads likely work now. They still hide the real column names. Searching for "FontSize" or "AlanTuru" misses them, and a stricter lookup later would break them quietly. I will correct the spelling in place rather than move every column name into shared constants. The strings are spread across several partial classes of frmRaporOgrenci and frmMain, and a small, uniform rename is easier to check than a refactor.

The same three spellings need fixing in the other GDI and PdfSharp paths of frmRaporOgrenci and frmMain, so the whole set stays consistent. A test should print a layout with a type-4 field where IlkNumara is above 0 and a type-5 text field. It should confirm that header and text font sizes are still taken from the grid and that row numbers still run from IlkNumara for SatirSayisi rows.